After a clip is re-encoded from an edit, streamed reads can still return audio decoded from the old source. After applying a chunk filter that changes the sample count, Duration stays stale. Both should reflect the clip's current content.

When the clip is re-encoded, the code wraps the translated buffer in a read-only MemoryStream, clears IsWriteable and calls LoadFromStream. The shared AudioBufferPool keys blocks only by clip and position, so blocks already decoded for this clip stay marked as decoded. Later reads would serve samples from the previous source. Clearing the whole pool would be too broad because other clips share it. I'd rather have the pool mark just this clip's blocks as not decoded, reset their decoded count, and do it under the pool's lock. That means making AudioBufferPool partial and adding an internal helper that matches blocks by reference.

Separately, the filter branch sets SampleCount from the filtered span, but nothing recomputes Duration, so I'll call ComputeDuration there. A test should read past a block boundary, edit and re-encode the clip, then check that fresh samples come back. It should also check that Duration matches the new sample count after filtering.